The test helper that reads a grid cell by its column caption fails for grids nested inside another grid's detail row, such as the ads board's reservation grid. Tests need to look those cells up by caption just as they do for top-level grids.

Today Cell builds a pattern from the grid name to find the element whose id ends in "_" plus that name. It then takes the first row's th captions and indexes the row returned by Rows. A nested grid is named by its postback name, for example Grid + "$detail$ASPxGridDetail". The rendered id uses "_" where the name has "$". On top of that, "$" is an anchor inside a regex, so the match comes back empty. That leaves captions empty, IndexOf gives -1, and indexing the row throws.

I will replace "$" with "_" in the name and pass the result through Regex.Escape, so no other character in a name is read as pattern syntax. Top-level names like ASPxGV_Inzeraty keep matching the same id as before. Rows(grid) still receives the raw name, and I still need to check that it copes with "$" itself. A test should read a known caption from a detail-row grid, as the board's reservation test probably does.